The offline/daily reward component can misbehave because a System.Timers timer callback swaps out the daily reward check subscription on a worker thread while the main thread may dispose that same subscription. When the component is destroyed, the timer and the subscription are never cleaned up, so checks can keep firing after the object is gone. Access to the subscription should be coordinated, and both should be released on destruction.

Right now OnCheckRewardTimerElapsed runs from an ElapsedEventArgs timer callback, which is probably on a thread-pool thread. It disposes checkDailyRoutine and assigns a fresh Observable.FromCoroutine(RewardCheck) subscription. Meanwhile, the else branch further down disposes the same field on the main thread before it may start RewardCheck directly. Nothing orders these, so one side can dispose a subscription while the other replaces it, or a newly assigned subscription can be leaked. I'll add a private readonly lock object and wrap every read-dispose-assign of checkDailyRoutine in it. A dedicated object is better than locking `this`, because a MonoBehaviour reference is visible to other code. Marshalling the whole callback to the main thread would be cleaner, but it would be a bigger restructuring.

The component also has no teardown. I'll add OnDestroy to dispose checkDailyTimer, so no further Elapsed events fire, and then dispose checkDailyRoutine under the lock. Stopping the timer first keeps a late callback from recreating the subscription. A callback already in flight could still slip in, and that needs a look. Whether FromCoroutine is fine to start from a non-main thread should be checked separately. A test should cover destroying the object while the timer is running and confirm that RewardCheck is not started again afterwards.